WI_TVT_POST_CHAT always answers "failed", so a comment sent from TVTest is never posted to the open Niconico live page. It should fill the page's comment box and submit. The shared Form1 test fixture also needs to start reliably, and to explain itself when it fails.

For posting, the plan is that the web handler stores the text and returns an empty reply. Timer1_Tick then posts it through the page that is already open. A new test checks the injected script and the logged form_class, and it depends on FormFixture.

FormFixture deletes the state files and starts Form1 on an STA thread. It waits up to 60000 ms for the form to show, then waits for WebView21_html to contain "待機中". That second wait only makes sense if Form1 starts the way the program does, with NicoChannel at 0. NicoChannel is a shared global, and other tests set it. If the fixture is built after one of them has run, Form1 probably opens on a channel instead of the idle page, and the idle-page wait fails for reasons that have nothing to do with the test. Resetting NicoChannel to 0 before creating the form restores the startup state. I set it before the UI thread starts, so the form never sees the stale value.

The "Form1 did not show" failure currently gives no clue about the cause. I append the tail of log1, at most the last 600 characters. Math.Max(0, …) keeps Substring valid when the log is shorter than that. The fixture needs no separate test of its own; the post-chat test exercises it.